The method that turns a .NET Framework release key into a version name compares the key against a chain of hard-coded numbers (528040, 461808, 461308 and so on), while each branch returns the display name of a `DotNetVer` member. The thresholds and the version names therefore live in two places and can drift apart without anyone noticing. The thresholds should come from the same definitions the method already returns, so there is one source of truth. Every mapping, boundary and the empty-string fallback must stay exactly as it is.

Today the method walks a descending chain of `if (releaseKey >= literal)` checks, from 528040 for DotNet48 down to 378389 for DotNet45. The first match returns `GetEnumDisplayName` for the matching `DotNetVer` member. Per the comment, keys below the lowest threshold return an empty string. The problem is duplication: each literal sits right next to the enum member it stands for. If someone edits the enum or adds a version, the numbers and the names can quietly stop matching.

I plan to compare against `(int)DotNetVer.X` in each branch. A more generic option would be to loop over all enum values sorted in descending order. I prefer to keep the explicit chain. The comment stresses that the order matters, for example that 461808 maps to DotNet472 and not DotNet471. An explicit chain keeps that order visible and changes nothing else. A loop would also depend on every enum member being a real threshold, which I have not checked.

The key point to confirm before relying on this is that each `DotNetVer` member's integer value equals the literal it replaces. If any member has a different value, or uses default numbering, behavior changes silently. I still need to look at the enum definition to check this.

A test should cover every threshold exactly and one below it, for example 461808 giving DotNet472 and 461807 giving DotNet471. It should also check that a key under the DotNet45 value returns an empty string, not an exception.